When a PADS ASCII board is opened and sent to CAD, the board outline is not extruded to the board thickness the file declares. A 62.5 mil board should come out 62.5 mil thick in the saved model, not at some other height. IDF boards have the same problem. Correct thickness matters for mechanical fit and for stacking components on the board.

In clsPADS, when the *LINES* section yields a BOARD outline, the board extrusion gets its name and a zMinDef of cwBack and a zMaxDef of cwTop, but zMax is never set. The outline-building path in clsIDF4UDT does the same. The board's Height, which for PADS probably comes from BOARD_THICKNESS, never reaches the extrusion, so the exported extrude depth probably ends up as a default rather than the file's value. The smallest fix is to copy objBoard.Height into zMax where the board extrusion is built, in both readers. I'd rather do that than teach the CAD export to resolve cwTop against the board, because other extrusion kinds may rely on that definition behaving as it does now. The PADS cutout branch keeps its own handling.

The test writes a minimal PADS file in mils: a 4000 × 2000 closed outline with BOARD_THICKNESS 62.5. It opens the file, clicks btnToCAD and saves the assembly. It finds the board part as the component whose fifth field is empty. It then asserts that part has exactly one EXTRUDE record reading "1 0.0015875", which is 62.5 mil in metres. That checks both the unit conversion and that the thickness reaches the export.